The family instrument builder tests each write their own AudiologyInstrumentConfigLoader config file into SDKAppSettings.ConfigPath during setup, listing product families and builder classes by hand. This duplicates registration the SDK should already supply. It also overwrites a shared file that other test classes depend on, so results can depend on which tests ran last. The tests should rely on the normal builder registration instead.

Right now the constructor of FamilyInstrumentBuilderTests sets the current directory to "/". It then writes an XML file at Path.Combine(SDKAppSettings.ConfigPath, AudiologyInstrumentConfigLoader.CONFIG_FILE). That file maps five families (IndriMidLevelInstrument, IndriHighEndInstrument, LeechHighEnd, IbexFlagshipInstrument, OtterEntryLevel) to builder types, using the assembly file name and FullName from a local Entry helper. Every test class writes to the same path with a different subset, so whichever class wrote last decides what the others see. The Koala, Destiny200, NightHawk, Plus, QuokkaQueen and other family test classes have the same block, so I'm removing it from all of them together. Otherwise one leftover writer would still overwrite the shared file.

I'm deleting the File.WriteAllText call and the Entry helper, which only it used. The Directory.SetCurrentDirectory call and its comment stay, because the config path still resolves relative to the root on Linux. The Lookup helper, which calls CreateInstrumentBuilder, is unchanged. I still need to check that the config file the SDK supplies, or whatever other registration it uses, actually covers all five families. If it does, the existing taper-lookup tests should pass unchanged whatever order the classes run in, and that is what they need to confirm.